SybaseAsaDatabase needs to build a SybaseAsaServer straight from its connection settings, but SybaseAsaServer has no constructor that takes them, so that path does not compile or work. The server should use the Sybase ASA engine, open its connection only when first needed, and report its name from those settings.

Right now SybaseAsaServer exposes Connection as _connectionLazy.Value, and Name is built from server settings, yet nothing accepts a ConnInfo to set those up. SybaseAsaDatabase wants to call new SybaseAsaServer(info), the same way the Teradata, Firebird, SqlCe, Excel and the newer NexusDb, Paradox, Pervasive and NuoDb servers are made from their settings. I'll add a constructor taking ConnInfo that passes a new SybaseAsaEngine to the Server base, which means pulling in Meta.Engines. It also assigns _connectionLazy a Lazy<Conn> that creates a SybaseAsaConn(info), so nothing connects until Connection is read.

Unlike the one-line constructors in the other adapters, this server keeps the info in a private ServerConn property, because Name reads from it. I'll check that Name really uses ServerConn and copes with empty fields. A test should build the server from a ConnInfo and confirm that no connection is opened until Connection is read, that repeated reads return the same Conn, and that Name reflects the settings passed in.